When a player is online and presses the back key on the hub with nothing open, nothing guarantees the quit screen appears and that its Exit button actually closes the game. This path needs to be covered, so a regression can't leave online players stuck or quit them without asking.

The existing tests cover the back key and quitting through other routes, but not this sequence while online. The sequence is: a returning player, with the server running, dismisses the attendance reward popup and presses back once. After that the hub is empty and a second back should show the finish screen. In the harness that screen probably shows up as a "[DirectTap] finish screen" line in world.Log. Until the player picks Exit, Engine.QuitRequested must stay false.

I'll write this as a new Fact next to the existing ones. It uses World(offline: false), StartServer and the Returning helper, so the online attendance popup is part of the setup. The test should pin down three things. The first back only closes what the popup left open. The second back opens the quit screen without quitting. Only "alert Exit" sets QuitRequested. The waits between steps give popups time to settle.